Every start-up, the database initialisation overwrites the device database with the bundled asset whenever their sizes differ. Once the app stores its own data, the file grows past the asset and that data is wiped. Schema upgrade scripts also run again on every launch, because the recorded database version never moves forward. Keep the user's data, and apply each upgrade only once.

Today ForceCopy is set when the device file is empty, smaller than the asset, or of any different size. The last test covers the first two, so it alone decides the result, and a file that has grown through normal use gets replaced on the next start. I drop the inequality and keep only the empty and smaller checks. A larger file then falls through to the HasSettingsTable and version path, which the new comment says replaces it only for an older version. The sibling initializer has the same expression, so it needs the same fix.

In the dbVer >= 1 branch, each repository extension's SchemaScript(dbVer) runs, but "DatabaseVersion" is never updated. The same scripts therefore run again on every start. I track whether any script actually executed, and only then write dbVer + 1 through SettingsRepository.Update. If no extension has a script for this version, the version stays put. Tests should check that the version reads "2" after the upgrade and is still "2" after a third start. They should also insert a large row so the file outgrows the asset, then confirm ForceCopy is false and the row survives.